The shared Commands state object exposes its flags and buffers under short, meaningless names such as zm, zl, zj, zt and bbh. These are read all over the chart, slider and text painting code to decide things like which format string to use, whether to measure text, whether to show the range midpoint and whether to reset a client data id. Nobody can tell what a check means without tracing it back. I want these members to have descriptive names everywhere they are used, with rendering and layout behaving exactly as they do now.

In this file two Commands members do the work. Commands.zm picks between two text paths: when set, ValueFormatter gets AltFormatString.value and the lxg flags and calls Measure; otherwise it uses the lxf flags and Printf. The same flag is then passed straight into DrawCharText, RenderIndexedText and VisuFctMeasureStringOfflineSynchronously. Commands.zl controls three things. When it is false, the geometry step measures the label text into Geometry.psj. When it is false, or when no PrimaryVariable is bound, CurrentValue is set to the midpoint of lvq and lvp. When it is true, a ClientDataId of -1 becomes 0.

Nothing here is broken. The trouble is that zm and zl tell a reader nothing, so each comment has to explain the flag again ("Ct.zm selects the alternate format string…", "when Ct.zl is false…"). I want to rename the members on the Commands type: zm becomes IsPaused, zl becomes IsRunning, and in other files zj becomes Texts, zt becomes SourceBuffer and bbh becomes IsDirty. Every read site then moves to the new name. The one piece of guesswork is the meaning I give each name. I am basing it on how the flags are used together, for example IsRunning alongside IsDirty when deciding whether to paint text, and the result still needs a look against the code that sets these members.

I am not adding alias properties that forward to the old fields. That would leave two names for one piece of state and let new code keep using the opaque ones. A straight rename of the declaration breaks every stale reference at compile time, and that build failure is my list of sites to fix. It also covers the files not shown here and the ones I have already touched: the TextLayout, LayoutInfo and LayoutBinding initialisers that read zj, the tooltip path that reads zt, and the bbh checks around bcm.

This must stay a pure identifier change. Every condition keeps its exact form. The negations in `!...zl` stay negations. The non-short-circuit `&` in the ClientDataId check stays `&`, and the `|` combinations in the other files stay as they are. The flag passed to the draw and measure calls keeps the same argument position. Nothing about evaluation order or which branch runs may shift, because the measurement step writes a range bound back after formatting and the slider value falls back to the midpoint. Either would show a visible difference if a condition flipped by accident.

Several comments still say Ct.zm and Ct.zl. They will no longer match the member names, so they need a look, though they do not affect behaviour. I will also search the project for any remaining textual reference to the old names, for example through reflection or generated bindings, because the compiler will not catch those.

For verification, the key property is that behaviour does not change. A test should render a scale, a slider and a caption element with the paused flag both set and cleared. It should confirm that the alternate format string and Measure path are taken only when the flag is set. With the running flag cleared, a slider over 0..100 should still show 50 even if a variable is bound. With the running flag set, an element whose ClientDataId is -1 should end up with id 0. Comparing painted output before and after the rename for these cases pins the behaviour down.